The grid reader rejects or misreads some valid ESRI ASCII grids. Headers that leave out the optional NODATA_value line are not accepted as ESRI grids. Blank lines between data rows shift rows to the wrong place. On machines set to a decimal-comma locale such as German, values like 2.5 and 0.5 parse wrongly. These files should load correctly whatever the locale, with -9999 as the default no-data value.

Right now the reader assumes both header formats are exactly six lines, so data starts at line 6. In the ESRI header check, any key mismatch returns false, and that includes a missing NODATA_value at position 5. Data rows are stored at row - i, so any blank line inside the data is skipped but still leaves a gap, and later rows land one index too far. Every double.Parse uses the current culture, so under de-DE "2.5" is not read as two and a half. I'll let a mismatch at index 5 end the header at five lines and keep the default -9999. I'll keep the header length on the grid rather than hard-coding 6, count data rows separately from line numbers, and parse with InvariantCulture. The header parses for Xllcorner and the other fields need the same invariant parsing, not just the data loop.

The existing ESRI test should also get blank lines after the header and between data rows, and still expect the same values. A second case should switch CurrentCulture to de-DE, restore it in a finally block, and read a five-line header with xllcorner 0.5 and a row "-9999 2.5". That case should assert IsEsriGrid, Xrucorner of 2.5, Datas[1,0] of 2.5, and Min of 2.5, which shows -9999 was treated as no-data by default.